Two problems in the game data. A save that cannot be parsed gets reported, but the game carries on with whatever player state it already had instead of starting fresh. Also, the best-unit creation time uses base values, not level-adjusted ones, which skews comparisons against real unit stats.

When deserializing the saved PlayerAchievement throws a JsonException, the catch block reports the error through AppMetricaProxy.ReportError and then does nothing else. playerAchievement keeps its previous value, which may be empty or partial. A truncated save such as one that starts with a valid Coin value and then breaks off should not leave the player in an undefined state. Since NewGameInit already exists for a first launch, I will call it right after reporting. A test should feed in a cut-off JSON string, expect exactly one reported error, and expect the new-game defaults: 300 coins and open units 1 and 4.

In MaxGoodPersonCharacter, damage and health take the max and waitSecondAttack takes the min, all from the computed personCharacter. timeCreate alone uses InitInfoPersonsCharacter[i].timeCreate. Build time is timeCreate plus deltaTime times (level minus 1), and deltaTime is negative. So the base value is probably larger than the level-adjusted one, and dividing the "best" time by a real unit's time can exceed 1. I will take personCharacter.timeCreate, matching the other fields. A test should check, at level 1 and MAX_UNIT_LEVEL, that each unit's stats are positive and that this ratio stays within 0 to 1.